Every place where MenuButtonController (and the gameplay and button controllers) clones a prefab ends with a trailing "as GameObject" cast. That cast adds noise and probably draws redundant-cast warnings. Please drop the casts so spawning the review and share popups reads cleanly, without changing behaviour.

In Review and OpenSharePopup, the popup is cloned with Instantiate(this.popupMenu, Vector3 zero, default(Quaternion)) and then cast "as GameObject". This is probably a leftover from when Instantiate only returned Object. Since popupMenu is probably declared as a GameObject, the generic Instantiate overload should already return GameObject. If so, the cast does nothing, and the only effect of removing it is less clutter.

The risk is a field whose declared type is not GameObject. Then the generic overload returns that type and assignment to a GameObject variable stops compiling, so I need to confirm the field types. The same pattern occurs for prefabButton in GamePlayController and for redCircle and greenCircle in GameButtonController, so I am changing those too for consistency. Position, rotation, naming, parenting and text all stay as they are. A clean compile is the main check, plus a quick run confirming both popups still appear under Canvas with the right name and text.